The report panels (a SelectReport with six reason toggles plus a ReportSucess panel) are built separately in the room, system, user-list and chat scene setups. The copies differ in child names, positions, box sizes and labels, so tests have to know per-scene names. Each scene should build them the same way.

In RoomScene I add SelectReport to the report object and make six UIToggle children named Report0..Report5 at y = 200 − 80i with 400×60 boxes. I attach ReportSucess to done and create BackBtn and FinishBtn through Build.Fields, and there is no success label. SystemScene has its own Report helper with Reason0..Reason5, a ReportSucess object and a label. UserListScene has another helper that ChatScene reuses, and it uses different spacing and real Buttons. That makes three near-copies that have drifted apart. I could have all scenes call the UserListScene helper, as ChatScene already does. But it creates its own objects under root, and RoomScene already owns the report and done objects.

So I will put one builder in Build that takes the report object, the done object and backPanel. RoomScene passes its existing objects and reads ReportSucessPanel back for st. The other scenes pass fresh "ReportPanel" and "ReportSucessPanel" objects. This changes the system scene's names: Reason2 becomes Report2 and ReportSucess becomes ReportSucessPanel, so SystemTests must follow. The test should still confirm that clicking Report2 sends reason index 2 and that FinishBtn returns to AboutPanel.